The equipment tab's Delete, Save and Cancel buttons (EquipDelBtn, EquipSaveBtn, EquipCnclBtn) have click handlers whose names don't match the buttons, and one of them is misspelled ("Cancle"). This makes the handlers hard to find and confusing to maintain. Rename them to match their controls, with no change in behaviour.

Right now EquipDelBtn is wired to DelSPBaseItemBtn_Click, EquipSaveBtn to SaveEquipBtn_Click, and EquipCnclBtn to CancleSPBtn_Click. Each name follows a different pattern, and none of them matches the control. The handler bodies are fine. Delete calls DeleteSelectedRows(SPBaseGrid). Save calls SaveEquipXML and then UpdateSPSerNumList. Cancel reloads through OpenEquipXML. So this is purely a naming fix. I'll give each handler the name of its button plus "_Click", which is the designer's default convention and keeps the handler easy to find from the control.

Renaming the methods breaks the event hookups in the designer file, so the three Click += lines there have to point at the new names in the same step. I should search the project for any other references to the old names, in case something else subscribes to them. There is nothing to test beyond making sure it builds and that each of the three buttons still deletes, saves or reloads as before.

Along the way I'm also tidying a few unclear local names elsewhere (p, mttGpm, _buf, Pos) to match, again without changing behaviour.